The main MDI window no longer builds against the reorganised shared library and project. The program constants now sit in a class directly under IxveNix.Win, not in a nested IxveNix.Win.Constants namespace. The forms now belong to the DimodeChurch.Forms namespace, which is also the prefix the menu uses to open screens. Several namespaces this file still imports are gone. The main window needs to compile in the new layout, and its item lists and phone-number searches must keep producing the same SQL, including the same key passed to the decryption function.

Today the main window's partial class is declared in the JalvoZo.Forms namespace. It imports IxveNix.Win.Constants as a namespace and reaches the encryption key through the doubled path IxveNix.Win.Constants.Constants.EVNKEY. That path appears in the two item-list queries, where it replaces the PWPWPWPW placeholder in StDf.TPITEMS. It also appears in every phone-number search branch, which builds REPLACE([dbo].[ftnGetDecryptNData](...)) conditions over TELENC, HANDPHONEENC and OFFTELENC. The file also imports System.Net.Json, DataAccess, Interfaces, LibraryUtils, Dsis, and the 설정.상단설정 and 설정.보호폴더제어 form namespaces.

The new Constants is a public partial class directly in IxveNix.Win. It holds EVNKEY as a static field and nests StDf, Login and Menu inside it. Menu.BaseFormNameSpace is "DimodeChurch.Forms.", so screens opened from the menu are looked up under that prefix. The forms namespace therefore has to change, and the doubled Constants path no longer names anything. That is why the file fails to build.

I will bring this file in line with the other MDIForm part. The namespace becomes DimodeChurch.Forms, and the 설정, 보기, 검색 and 공통 imports move to the DimodeChurch prefix. I will replace the namespace import of Constants with a static import of the class. That brings the nested StDf, Login and Menu into scope by their short names, so calls like StDf.TPITEMS, StDf.MAINNEWSTATESHOW and TblNm usage can stay as they are, provided those nested types are where I expect. TPITEMS presumably lives in another partial part of StDf, which still needs a look. For the key itself, I could use a bare EVNKEY through the static import. I prefer the explicit IxveNix.Win.Constants.EVNKEY. It is a one-segment edit on each of the many query lines, and it stays readable inside string concatenations. Because IxveNix is a root namespace, the qualified name resolves unambiguously from DimodeChurch.Forms.

I will drop the imports whose namespaces no longer exist or are no longer used here. These are System.Net.Json, DataAccess, Interfaces, LibraryUtils, Dsis, 상단설정 and 보호폴더제어. The risk is a type in this file that only resolved through one of them. SQLStringBuilder is used unqualified, so I need to confirm it is reachable through the remaining imports, probably IxveNix.Win.DimodeUtils. The same check applies to any JSON or data-access helper further down the file. The compiler will tell me, but I should look before deleting rather than after.

Other files have to move the same way. The other MDIForm partial must use the same namespace, or the two parts stop being one class. The designer file and every form that the menu opens by name also have to move, or the reflection lookup built from BaseFormNameSpace will fail at run time rather than at compile time. I will also need to check resources and settings keyed by the old namespace.

A test should check that the SQL text is unchanged. For a given selection order and conditions, the item-list SELECT should contain the key in place of PWPWPWPW exactly as before. The phone search, with more than five characters and with the number option checked, should still emit the three decrypt-and-REPLACE conditions with the dashes stripped from the input. Beyond that, opening a handful of screens from the menu confirms that each screen resolves under the new forms namespace.